In PlayerButtonController's Start, every generic GetComponent and AddComponent call is followed by a redundant "as" cast to the type it already returns. That noise makes the setup code harder to read. The calls should read cleanly with no change in behaviour.

Start fetches the SideScrollPlayerController and SideScrollPlayerInput from the player with the generic GetComponent. It also adds a PlayTweenGUITrigger to each of diveButton and jumpButton with the generic AddComponent. Each result is then cast with "as" to the same type. The generic overloads already return that type, so the cast is a no-op. It cannot turn a value into null, and it hides nothing. Removing it changes no behaviour. If a component is missing, the field is still null, just as it is today.

I keep the targets lists, which make each trigger act only on its own button. The assignment order stays as it is. I leave out any null checks, because they would change behaviour and that is a separate question. This is the same tidy-up being made elsewhere, for example on the GUIObject lookup in ShowResultsController. No test is needed beyond confirming that it compiles and the buttons still tween.